The game controller's partial class files disagree on what to call things they share. Across these files the button panel is refreshed through three different method names, the free-game sound is referenced through more than one enum and playback method, and the coin-shortage text is looked up through different key classes. Each file should call the button panel, sound manager and localization manager by the same names the other files use. Spin-button refresh, the free-game sound and the coin-shortage message should behave as they do now. This matters so the project builds and reads as one class.

In this file, the handlers for auto-spin count changes and the spin-request path refresh the buttons through `m_GameButtonScp.SetState(...)`. The free-game animation path plays `FIVEDRAGONCONST.emAudioKey.FIVEDRAGON_WIN_REDBAG_FREEGAME` through `PlayAudio2D`. The coin-shortage error reads its text via `LocalString.KEY_EVROLIA_TIPS_COIN_SHORTAGE`. The sibling partial files are settling on `SetSpin` for the same six-argument refresh, on `SFXFiveDragon` with `playSoundBasedOnVolume` for one-shot sounds, and on `GetText(LocKey...)` for localized text. So this file probably no longer matches the button, sound and localization APIs the rest of the class uses, and it needs to line up.

I am keeping this to call-site renames and not adding adapters or overloads under the old names. Keeping the old names alive would leave the same split in place. Every argument stays exactly as it is. `OnGetSetAmuoTimes` still passes `true` as the last flag and calls `BeginAutoScrollClickLogic(true)`. The other auto-times path and the spin request still pass `false`. The spin request still sets the buttons to the not-my-turn, spinning state before the request goes out. One sibling calls `SetSpin` with five arguments, so the last parameter is probably optional. I still pass it explicitly here so the behaviour cannot shift. The free-game sound call stays outside the animator null checks, so it still plays when neither animator exists, as the comment says. Here I pass the enum value without a type argument, while a sibling writes `<SFXFiveDragon>`. I still need to confirm that the generic inference resolves the same way.

The remaining files that still use the old names also need a look, since further changes are not visible here. For checks, the project must build. After an auto-times reply, the buttons should show the auto state with the trailing flag `true`. A spin with too few coins should show the same coin-shortage text as before. Entering free game should play the red-bag free-game sound once, whether or not the animators are present.